The legacy replenishment service still returns its own copies of the location and location-inventory result types. The newer replenishment models now define those shapes, so the same data has two parallel definitions. The worker endpoints for replenishment locations and a location's inventory should return the shared replenishment model types. The legacy and new code paths then agree, and callers don't have to convert between the two.

Today GetReplenLocationItems looks up inventory rows whose location name matches the requested one with case ignored (both sides are upper-cased). It projects each row into LegacyReplenLocItem, carrying Id, ItemNumber and the other fields. The interface exposes this through GetReplenInventoryAsync with the legacy type. Since the replenishment models namespace already has ReplenLocationItem, the cleanest fix is to project directly into that type and import the namespace, rather than map legacy objects afterwards. Mapping would add a per-row copy and keep the duplicate type alive. The query filter and the case-insensitive match stay as they are. Only the result type changes.

The same swap has to happen for GetReplenLocations, which becomes ReplenLocation, and for the ILegacyReplenishmentService signatures. The async wrappers that forward to these methods need the matching types. I should check that ReplenLocationItem has every property the projection sets, such as ItemNumber and the ones after it, and that EF can still translate the projection. A test should confirm that a mixed-case location name still returns that location's rows with the same field values as before.